Several of our test classes each carry a private copy of the same HTTP plumbing for talking to the test service: opening a session for bob, saving a player as the game would, asking an endpoint in a fresh session, and posting JSON with a status check. The copies have drifted. Some take a password and some don't, and some unescape the service's XML reply while others return it raw. I want one shared way for tests to seed and read service data. Each test class should lose its private copies and behave as before, so a fix to this plumbing only has to be made once.

This test class has three private helpers of that plumbing. SavePlayer(service, password, player) opens a session through ValidateNewPlayer using player.Id and the weakly encrypted password. It serializes the Player with XmlSerializer and posts it to UpdateNewPlayer. Post(url, endpoint, password, id) opens a session the same way and calls an endpoint with PlayerId and ExistingSession. The lowest-level Post(http, url, endpoint, fields) sends the fields as JSON and asserts a success status. At least two other test classes hold almost the same code. One has its own SavePlayer that takes a password. Another has SavePlayer, Query, Session and Post, hard-wired to bob and "secret1", and its Query unescapes the reply by turning \u001c into a quote, dropping \r and turning \n into newlines. A third builds UpdateNewPlayer calls by hand through an Xml helper and reads the stored player through a helper of its own.

The duplication is the problem. Every copy has to know the VERSION field, the password encryption and the quote-trimming of the session. They have already split on whether a password is passed and on whether replies are unescaped. I plan to move all of this into one static helper class, which I'll call ServiceData, and bring it in with a using static directive. Call sites then keep their short form: SavePlayer(service, player), Query(service, "GetNewPlayer"), Post(service, endpoint, fields), Session(service) and Xml(obj). I considered a base test class instead. But the classes already differ in what they inherit from, and a using static import adds no coupling.

For the shared signatures, every existing caller saves bob with "secret1". So SavePlayer drops the password argument, and Session defaults to bob. Contracts here still needs to name a player and a password, so Query takes an optional id and password after the endpoint, defaulting to bob and "secret1". Contracts becomes Query(service, "GetContracts", id, password).Trim('"'), and the GetNewPlayer read becomes Query(service, "GetNewPlayer"). Once those are gone, this class no longer needs System.Net.Http, System.Text, System.Text.Json or System.Xml.Serialization, and those imports go.

One subtle effect: this class's GetNewPlayer read used to be raw, and it will now go through the unescaping Query. The assertions look for plain tags like <Credits>60000000</Credits>, <RnD>3</RnD> and <Reputation>1</Reputation>, so unescaping should not hurt them. The contract list is probably fine too. The trim of the outer quotes still happens, splitting on ';' is unaffected, and the test only checks for <Status>Complete</Status>. I also need to keep in mind that opening a new session for bob ends the game's session if it is running. The SavePlayer calls in this file sit outside the using blocks that host a Local game, so that ordering is preserved.

Beyond this file, the sibling classes need the same treatment. The contract test replaces its inline XmlSerializer block with Xml(contract) and Session(service). The dialog tests swap their UpdateNewPlayer call and StoredPlayer for SavePlayer and Query. Each drops its now-unused imports. I should check that no class keeps a private method whose name would make the imported ones ambiguous. Leftover private members would take precedence over the static import silently, or fail to compile if their signatures differ.

No new behaviour needs testing. The existing tests are the check: they should compile against the shared helpers and pass unchanged. In particular, the RnD contract test should still see exactly one InsertContract in the service output and a completed contract. The stored player should still show 60000000 credits, 3 RnD and reputation 1.